In SecondJobChangeMenuManager, the local strings built for the job-change confirmation dialog are named `text` and `text2`. These names don't say which string becomes the body and which becomes the frame line under it. The locals should be renamed to describe their roles so the call to `SetMsgLabel` is easy to read. Behaviour must stay exactly the same.

Right now the method gets the dialog title from id3163 and the body from id3164. It also formats a frame string from `needJEXP` and `m_NowJobEXP` using the format string `Module.gxo<string>(2226543264u)`. These are passed to `yesNoWindow.SetMsgLabel` along with `string.Empty`. The names `text` and `text2` force a reader to look up `SetMsgLabel`'s parameter order to know which slot each fills. I'll rename them to `message` and `frameMessage`, which matches their position after `label`. The sibling UI classes are getting the same kind of cleanup. I won't touch the format call or its opaque key, and I won't change the argument order.

This is a local rename, so nothing else in the project should need to change. I should still check that no other local in the method is already called `message` or `frameMessage`, because that would cause a shadowing or compile error. The only meaningful test is that the dialog shows the same title, body and required/current JEXP values as before, with the same button labels.